The remote-work cut-off calculation turns the full-day length (480 scaled by the employee's Wymiar) from a double into a Time again every time it is needed: once per whole-day absence and twice more when capping the day. I want this tidied so the day length is worked out once, with results unchanged.

Today, for each day, the code keeps `wyciety` as a double equal to 480 times `historia.Etat.Zaszeregowanie.Wymiar.Value`. It then builds `new Time((int)wyciety)` inside the absence loop for each whole-day absence, and twice more in the comparison that caps `wycietyDnia` before adding it to `czasPracyZdalnejWyciety`. Every one of these conversions is the same truncating cast of the same value. So I can build the Time once, as `calyDzien`, and use it for the whole-day branch and for the cap. I keep it inside the per-day block rather than moving it further out, because `historia` is probably resolved per day and the employment fraction can change within the period.

Behaviour must not change. The cast still truncates, and it still truncates before the Time is built, so fractional Wymiar values give the same minutes as now. A null Wymiar still fails at the same point. Part-day absences still add their own `Czas`. A test should check three cases: one whole-day absence cuts exactly the truncated day length, several absences on one day are capped at that length, and part-day absences add their own times while the day total stays under the cap.